Several restore paths in the KVM protocol layer misbehave. Moving an extender group to another parent, or to the top, leaves it listed under the old parent. A multihead group loaded from the database can list its extenders twice. When an extender that belongs to a stored mouse glide and switch layout drops out and is found again, nothing reads its setup back or sends the missing monitor. The same gap exists for a multiview console's monitors after a restart. The tests should cover these cases from discovery, not only from direct calls, and should also check that a virtual monitor's MAC and USB destination survive being stored.

Right now the extender group test edits the floor group and then deletes the old one. That delete hides a real bug in `UpdateExtenderGroup`. When a group is replaced, it swaps the new instance into the siblings list and repoints the children. But if the new instance has a different `ParentExtenderGroupObject`, nothing removes the old instance from the old parent's `ChildExtenderGroups`. I will make the update drop `replaced` from its former parent whenever the parents differ. The test will then clone `old`, set its parent to null, update it, and assert that `building.ChildExtenderGroups` holds only `edited`. Deleting `moved` comes after that assertion, so the delete cannot be what cleans the list up.

For multihead groups, loading from the database calls `SetMultiheadGroup(multiheadGroup, index)` on each extender and then also adds the extender to `multiheadGroup.Extenders`. `SetMultiheadGroup` probably registers the extender in the group already, so each extender ends up in the list twice. I still need to check that method to confirm it adds exactly once. I will remove the explicit add. Checking `wallBack.Extenders.Count` equals 2 in the same tuple as name and type makes a duplicate fail loudly.

The MGS configuration round trip compares only some fields of each virtual monitor. I will add `monitor_mac` and `usb_dst_ip` to the projected tuple. A stored configuration that loses either field would then be caught. Whether storage keeps both today still needs a look.

The main need is the read-back after the device has lost a monitor. The test currently calls `StartReadMgsSetupFromExtender` by hand, which proves the read works but says nothing about when it runs in practice. The natural trigger is an extender becoming active again. `HandleResponse(ResponseStatusCommand)` already asks an extender that was inactive for its settings status and its settings. I will extend that same branch. A multiview extender asks for each of its `C_MULTIVIEW_MONITORS` monitors, and an `IMouseGlideNSwitchExtender` that `MgsConfigManager.IsExtenderInConfig` reports as configured starts the MGS setup read. I prefer this to reading on every status reply, because it runs only on the inactive-to-active transition. Gating the read on the config manager keeps extenders that belong to no layout from being queried.

The test has to drive that path for real. It sets `first.Silent` and waits up to `(KvmStart.TtlSeconds + 4) * 1000` ms for `found[0].Active` to go false. It then removes monitor 1 from the played setup, clears `Silent`, and calls `_manager.BroadcastStatusRequest()`. One edge case is timing: when the extender goes inactive, a monitor may already have been sent. So the count stays exactly 16 for the gets but may be 16 or 17 for the sets. The assertion must allow that range instead of inventing a stricter count. Monitor 1 must end up active again.

The multiview side needs its own test in the connection tests. A UVX console with `is_mv_enabled` shows the local extender on monitor 0. After it is removed and rediscovered as a new object, `GetMultiviewMonitor(0)` must report the local as partner. Loading connections that list the console as not connected must empty `MvMonitors` and reset the device's USB destination to `IPAddress.Any`. That load runs on a task with a timeout so that a hang fails the test instead of blocking it. The parser test for `ResponseGetRequestMvcSetup` moves to reading the video and USB addresses as IP addresses, which matches how the monitor's partner is compared.